After the player inspects the big turtle hole, the description text stays on screen for 5 seconds before the task status updates. If the player walks out of the hole's trigger and back in during that time, the look buttons show again and the description can be triggered a second time. The hole should count as inspected at once, so the buttons stay hidden from then on.

Right now LookDetail checks that GetTaskEnd(HideTask.CatchTurtle) is 0. It then shows the localized text for 5 seconds, starts the ChangeTaskStatus coroutine and hides buttons. The task status changes only when that coroutine finishes, which the existing comment ties to the end of the 5-second text. Until then GetTaskEnd still returns 0. The trigger handler only returns early when GetTaskEnd is above 0, so re-entering during that window goes on and probably shows the buttons again. The existing comment names this gap.

I'll add a private bool on the component that is set as soon as LookDetail runs. Both LookDetail and the trigger-enter check will also test it. I could set the task status right away instead of in the coroutine, but the status change is probably timed to the end of the text on purpose. A local flag closes the window without touching HideTaskManager. The flag is per instance and never resets, which is fine because the task only moves forward. I'll reword the comment to match. A test should enter, look, leave and re-enter within 5 seconds and check that the buttons stay inactive and that the text is not shown again.